A translation added through Extras → Wörterbuch should still apply the next time AldaVio starts. Today it only works when a translations database has already been set up by hand and loaded. Nothing ensures the program opens a languages database in the library when it starts. Also, saving a second translation for the same English text does not replace the first one. Users need dictionary corrections to persist and the latest entry to win. Otherwise every restart loses or mixes up their wording.

The current test does the program's job for it. It creates a temporary SQLite file, creates a translations table with english_text, ali_format, DE and IT columns, and calls xlate.Initialize on that file. Only then does it use the dialog and check xlate.TR in the same session. That hides two problems. First, I need to check whether the real startup path loads any languages database at all; it looks like nothing in the splash/startup sequence calls xlate.Initialize. Second, the editor saves with a plain INSERT INTO translations. A second save for "Cable tray" then either fails or leaves a duplicate row, and which one TR returns is unclear.

The fix is to make startup own the dictionary. Right after ConnectToGlobalDatabase, I build the path Database/Languages.vdb5 under GlobalVariables.CurrentLibraryLocation. I create it from the AldaVio.Translations.sql script through CommonFunctions.CreateDatabaseIfMissing when it does not exist, then call xlate.Initialize(languages, "DE"). Keeping the test's hand-made temp file would prove nothing about restarts. In the editor I change the statement to INSERT OR REPLACE. That way the newest entry replaces the earlier one instead of adding a row. That only works if english_text is a unique key in the table the script creates, so the script needs a look. OnShutdown also gains a MainWorkSpace.Shutdown call before Dispose. Settings.Save now creates its target directory, so first runs on a clean profile do not fail.

The test should save "Kabelrinne" and then "Kabelpritsche" for "Cable tray". Then it points xlate at an unrelated temporary file with "EN", so no in-memory state survives. Next it starts the program through RunningProgram.Run and reads TR("Cable tray", "DE", …) from inside the running program. It should expect "Kabelpritsche". That pins down both that startup reloads the library database and that the second save replaced the first.